PurchasingViewManager's currency-text updates call AnimationTextIncrement through several differently named variants: SetAmountDelayed, SetAmountFrame and SetAmountSmooth. Elsewhere they call plain Set. The tea and diamonds counters should all go through the single Set entry point with the same arguments. Then every place that updates these counters behaves consistently and uses one supported call.

Today AnimateCurrencyTexts3 drives teaText through SetAmountDelayed and diamondsText through SetAmountFrame. UpdateCurrencyTexts uses SetAmountSmooth for tea but already uses Set for diamonds. Each call passes a value from Account.Current.FirstTypeSpent or FirstTypeGained plus two float arguments. Since these variants take the same shape of arguments as Set, I am switching them to Set and keeping the values and the float pairs exactly as they are. The tea/diamonds pairing stays the same.

The same cleanup is happening in the other PurchasingViewManager partials, where SetAmountRamped, SetAmountEased and SetAmountBounded become Set. I also still need to check the remaining callers so no old-name call is left behind. Keeping the variants as thin aliases would be another option. I avoid it because it keeps the inconsistency alive. Whether Set differs from the old variants in timing or easing needs a look inside AnimationTextIncrement, since the float arguments are probably durations or delays. A test should pin down that both counters reach the account's values after each of these methods runs.